The mod's key bindings, speeds and other options can't be changed by users today. I want a settings file that is written on first start under the UserData folder, with every setting listed under a SuperFlat section and a short comment on each, such as "key to move forward". Edits should apply at the next start, or when MelonLoader reloads the file. Key names should ignore case. A blank, "None" or unknown name should leave the action unbound rather than failing. Both trigger settings should be able to share one key, with the press following what the hands are holding.

The job tests share one host in a temporary working directory and run one at a time. The mod keeps its state in statics and time only runs forward, so each test first brings about the state it needs. Nothing here touches preferences yet. Once bindings and speeds come from a file, the tests have to cover two things: what the file looks like when it is first written, and how the mod behaves after it is edited.

A fresh first start can't happen inside the shared host, because the statics already hold loaded preferences and the file already exists in its directory. So for that case I will run the example as its own process with `dotnet Example.dll`, in a new temporary folder with stdin redirected. Empty input just starts it and lets it write the file. I will then parse the result with Tomlet instead of matching strings, so the test can check the key count (23), the default "W" for go_forward and its preceding comment, the 0.1 float for sensetitivy_look and the true boolean for is_mouse_lock. The odd spellings are the names users will see and type, so the test pins them as they are. After that I will rewrite go_forward to "I" and go_speed to 5 and start the example again with "60 I". I expect the rig at (0.00, 0.00, 5.00), which probably means 60 frames is one second of travel at the new speed.

For edits within the shared host, I will save the default file text once in the static constructor, after the host has run past the launch screen. A helper will then swap whole "key = value" lines in that text. Each swap uses a multiline regex anchored at the line start on the key followed by " = ", so one key can't match another by prefix. The helper writes the file and triggers a reload. The example's Run needs a "reload" command that calls MelonPreferences.Load and then Mod.OnPreferencesLoaded, which is what MelonLoader does when the file changes, and it answers "preferences loaded" so the helper can assert on it. Every test that changes settings calls the helper with no arguments in a finally block, which puts the defaults back for the tests that follow.

For case and unknown names, the key-name test binds go_forward to lowercase "w" and crouch to "leftctrl". It unbinds go_back with "None", go_left with an empty string and go_right with "Nonsense", and moves the triggers to Mouse5 and Mouse4. It then holds W, S, A, D, LeftCtrl and Mouse0 through Mouse4 for 60 frames. Only forward motion of 2.5 should remain. The headset should sit at 0.8 from the crouch. The left trigger should be pressed by Mouse4, and the right trigger should not be pressed, since Mouse5 isn't held.

The shared-key case needs its own test. With theleft_trigger set to Mouse1, pressing Mouse1 at first presses only the right trigger, and after a few frames only the right hand reads a nonzero raw position. After Q is held for 60 frames, Mouse1 presses only the left trigger and the right hand's raw position stays zero. After E, both triggers press. The test ends by pressing Q and E again so the hands are left as it found them, and I still need to confirm that this really restores the starting state for later tests.

Beyond this test file, the mod needs the preferences category with its 23 entries and comments, the key-name parsing, and the shared-trigger routing. The example project also has to be copied next to the test assembly so that AppContext.BaseDirectory finds Example.dll, and Tomlet has to be available to the tests.